Several UI test classes each hand-roll the same routine: create a view, put it on a form, show it, initialize it, run the test body, then close and dispose the form. The copies already disagree on details. I want one shared, consistent way to host a view so these tests behave the same.

Today three helpers wrap Ui.Run and each carries its own try/finally around a Form. The register-view helper shows the form, initializes, pumps Application.DoEvents, runs the body, and disposes the view explicitly after the form. The CommSettingsView helper skips DoEvents. The ReportView helper initializes (InitializeReports, ActualizeVisibleControls) before form.Show. These differences look accidental rather than needed.

I'll add a generic Ui.Host that takes a create function, an initialize action and a body. It runs create, adds the view to a new form, shows it, initializes, calls DoEvents, runs the body, then closes and disposes the form. Passing delegates lets each caller keep its own setup. I'll drop the explicit view.Dispose, since disposing a form disposes the controls it holds. Unifying the order means reports now initialize after Show and the settings view gets a DoEvents pass. The existing register, settings and report tests should keep passing under the shared helper. That is what confirms nothing depended on the old order.